The wisp's warp-out and warp-in particles should take the wisp's flare colour from the profile. Today the key they read is the result of a default, an editor-time lower-casing and a per-prefab override lining up, so it breaks easily. The warp effects should simply use WispColor's default flare key.

Today WispColor defaults `type` to "Flare", and its OnValidate lower-cases it because other profile keys such as "flare" and "wing" are lower case. In Assets, each warp prefab ("WarpOut", "WarpIn") gets a WispColor with `type` set to "flare" by hand. That override exists only to match what the lower-casing would produce. So the right key depends on OnValidate having run, or on every caller repeating the literal. I want the default to be the real key. WispColor will default to "WispFlare" and drop OnValidate. Then Assets can just add the component and rely on its own default, and the comment there should say so rather than point to the lower-casing.

Nothing else needs to override `type` for the warp. Anything that writes or reads the flare colour must use "WispFlare" from now on. The AudioTests case that seeds `spriteColors` with "flare" must switch to "WispFlare". It should then still check that the warp particles take that colour. Other readers of the old "flare" key, probably customize code, still need a look.